In the alliance term definition's InstantiateTerm, the alliance repository service is held in a local just called `service`. That name says nothing about what it holds, which slows down anyone reading the method. The local should get a descriptive name, and behavior must not change.

InstantiateTerm fetches IAllianceRepositoryService from the framework's service locator and stores it in a local named `service`. It then calls FindAllianceOf on it for the providing empire and for the receiving empire. When strict is set, it goes on to check whether neither empire has an alliance. A reader has to look back at the GetService call to learn what `service` is. Other term definitions probably fetch several services, so a name that says what the local holds reads better.

I'm renaming the local to `allianceRepositoryService` and updating the two FindAllianceOf calls to use it. This is a pure rename inside one method with no new abstraction. I'm not caching the service in a field, because that would change when it is looked up. The local is probably not used later in the method, but I still need to check the rest of the body for any other reference before I finish. No behavior changes, so existing tests for alliance term instantiation should pass as they are. No new test is needed.